The primary entry list in the item catalog goes by different names in different places. Some code calls it PrimaryEntries, as the form that merges all three catalog lists already does. This file and others still use the older PrimaryItems or an unclear short name. The mix makes the catalog hard to follow and leaves this file out of step with the code around it. Every reference to the primary list should use the one name PrimaryEntries, and behaviour must not change at all: index building, before/after snapshots and tree sync should work exactly as they do now.

This file uses the primary list in three places. BuildIndexMap groups entries by id from the primary list, then SecondaryItems, then Entries, and gets the id list from the resulting dictionary. The snapshot code adds the primary list through ActiveEntry.AddObject only when SavedFlags has a bit of ArchiveScanMask set. It does this in both the "before" phase (passing true) and the "after" phase (passing false, with ChangeCount |= 1). The tree sync takes the first of LinkedIds. It looks that id up in the primary list and falls back to SecondaryItems. It then filters by the entry's Path, again preferring the primary list and using secondary only when primary gives nothing. All of these refer to the list as PrimaryItems.

Elsewhere the list is now called PrimaryEntries. The loader assigns fileEntries to it in archive-scan mode, and other lookups pass it to FindEntryById. The UI form already reads ItemCatalog.PrimaryEntries. So the references here are stale and need to match. Once the member only exists under the new name, this file probably won't compile until they are updated.

I'm doing a straight rename at each use site. The code suggests an alternative: keep a PrimaryItems property that forwards to PrimaryEntries so nothing here has to change. I'm rejecting that because it keeps two names for one list, which is exactly the confusion I'm trying to remove. I'm also leaving SecondaryItems, Entries and the grouping helper's name alone in this file. Renaming those is a separate job, and mixing it in would make the change harder to review.

The points that must not move are ordering and conditions. The primary-before-secondary order in FindEntryById and FilterEntriesByPath decides which matches the sync uses. The comment there says the two lists are never mixed. The snapshot phases must still test SavedFlags the same way in both branches, or the before and after snapshots won't pair up. A rename touches none of that, but I'll keep each expression otherwise character-for-character so the order of the short-circuit || stays intact.

Beyond this file, I still need to search the whole project for remaining uses of PrimaryItems and of the old short field name. One other file already switches its FindEntryById call, and the loader and lookup code switch from the short name. Anything that looks the member up by string, such as serialization or reflection, probably needs checking too. For testing, a build proves the references resolve. A regression test should pin that BuildIndexMap returns the same id set when all three lists are populated, and that sync picks primary matches over secondary ones when both exist. It should also check that a snapshot taken with an ArchiveScanMask bit set includes the primary list in both phases, and excludes it when no such bit is set.